Looking up a file on the card by a name that contains directory separators fails. The directory part is cut wrong, so it picks up extra characters or throws. The XML hint search also never moves forward. Both lookups should find the right file.

In the separator branch, `directory` comes from `nameToFind.Substring(IndexOf(sep) + 1, LastIndexOf(sep))`. The second argument is a length, but it is passed an end index. So the result runs past the last separator into the file name, or it goes beyond the string and throws. I compute `start` once and pass `LastIndexOf(sep) - start` as the length. That gives exactly the text between the first and the last separator. It is the smallest fix. One edge case needs a look: a name with only one separator makes that length negative, and I still need to check that the earlier branch catches this case before this branch runs.

Separately, the loop that sets `foundXMLHint` never increments `counter`. It probably keeps testing the same entry, or never ends if it only stops on `counter`. Incrementing at the end of each pass, after the check that breaks, fixes this. Tests should cover a nested name resolving to the correct middle directory, and a hint that only matches on a later entry.